SignXmlSha1 is meant to produce an RSA-SHA1 signature with a SHA-1 digest. Today it gets those algorithms only implicitly, from the framework defaults. On runtimes like Mono, where the defaults may differ, documents could be signed with other algorithms and fail verification. Both algorithms should be stated explicitly.

SignXmlSha1 builds a SignedXml and sets the canonicalization method to C14N so that whitespace is kept. It creates a Reference to the given uri and adds the enveloped-signature transform. It never sets SignedInfo.SignatureMethod or Reference.DigestMethod, so the algorithms used are whatever the runtime picks. The doc comment even says "default RSA-SHA1", which ties the method's name to an assumption about the platform. The tests run under Mono with openssl-made SHA-256 and SHA-1 certificates, so relying on defaults there is risky. I'll set SignatureMethod to XmlDsigRSASHA1Url and DigestMethod to XmlDsigSHA1Url and reword the comment to match.

The other choice would be to work out the algorithm from the certificate. But this method exists for SHA-1 specifically, so fixed values fit. A test should sign with the Sha256 certificate and check that the output still carries the rsa-sha1 SignatureMethod and the sha1 DigestMethod URIs, and that it verifies with CheckSignature.